On the Évaluation tab, the introduction's "Suivant" button stays on screen after the user has moved past the introduction into the scoring steps. Each step then shows two "Suivant" buttons, the stray introduction one and the step's own. In the numbered telephone-style navigation this pushes the step's buttons to later numbers and makes it unclear which button advances the step. The introduction's button should appear only during the introduction, so each step shows just its own "Précédent" and "Suivant".

Today EvalPage builds an intro "Suivant" button bound only to Intro.NextCommand. Nothing governs its visibility, so it is always visible. EvalViewModel already exposes EvalOreilleVisible, EvalOrbitalVisible and the others, each computed from _etape. The step-setting method raises change notifications for them, but there is no equivalent flag for the introduction at _etape 0. As a result, in EvalTests every step's "Précédent" is press 2 and "Suivant" is press 3, because slot 1 is taken by the lingering intro button.

I will follow the existing pattern. I am adding an EvalIntroVisible property that is true when _etape is 0, raising its change notification in the same step-setting method, and binding the intro button's IsVisibleProperty to it. This fits better than removing the button when it is clicked or moving it into a step view, because the step sections of the page already toggle this way. While in that area I am also wrapping the MediaPicker method groups in EvalResultViewModel in lambdas, so that ChoisirPhoto receives a parameterless delegate.

The tests need renumbering. The Evaluer helper now presses 2 for "Suivant", and its doc comment now says n° 2 is "Suivant" and n° 1 is "Précédent". The back-then-retry path in the score test and the Précédent test also shift by one. The Précédent test should assert that the Orbital screen contains exactly "[1] <Précédent>   [2] <Suivant>", which proves the intro button is gone. Pressing 1 must then return to Oreille with the chosen score kept. Returning to step 0 should bring the intro button back, since the visibility notification fires on every step change.